A cleanup pass over the Unity gameplay scripts. In the camera-follow script, the skyTouch entry in the wantedInfo table ends with a stray empty statement. The prefab loader, readProfeb, stores its result in a throwaway local before returning it. Both add noise without adding meaning. The aim is tidier, more readable code with exactly the same runtime behaviour: same camera targets and same loaded prefabs.

Right now the wantedInfo initialisation for ActionKind.skyTouch ends with a doubled semicolon. That is a harmless empty statement, but it looks like a typo next to the neighbouring lines. readProfeb calls Resources.Load with HeadName + "/" + fileName and typeof(GameObject). It casts the result with `as GameObject`, parks it in a local `go`, and returns that local. I'm dropping the extra semicolon and returning the cast expression directly. Neither edit changes semantics. The `as` cast still yields null for a missing or mismatched asset, so callers see the same null they did before. The AimPosInfo values (position, 5.0f, 5) stay untouched.

I'm not restructuring further, for example by sharing one generic loader with PlayerController's readTexture. The same inline-return tidy-up goes there and into a few other scripts, but each loader stays local and simple. Hoisting a helper is a separate decision. No new tests are needed beyond confirming that everything compiles and that prefabs and camera positions for skyTouch behave as before in play mode.